On shutdown, the configuration manager saves and keeps the file watcher off so that no reading thread holds up process exit. A reload that is still in progress or finishes after that save turns the watcher back on, and a later save can do the same. After exit has begun, the watcher must stay off on every path.

Right now OnProcessExit calls PerformSave(False), and only that one call leaves _fsWatcher.EnableRaisingEvents off. The reload path, inside the Monitor on _fsWatcherSyncRoot, sets EnableRaisingEvents = True unconditionally in its Finally. Any other PerformSave call uses the default watchAgain of True. So if a change notification is being handled, or another save runs while the process is exiting, the watcher turns back on. The comment in OnProcessExit explains the cost: an enabled watcher keeps a thread reading, and that can hold the exit. The parameter passes a per-call intent, but the real condition is process-wide, so I am making it a shared _exiting flag.

I set _exiting before the final save. PerformSave then always sets EnableRaisingEvents = Not _exiting, and the reload Finally does the same, so the parameter goes away. A reload that is already mid-flight when exit starts will read the flag in its Finally and leave the watcher off. I should probably check whether the flag needs a memory barrier across threads. The SyncLock on _provider likely covers the save path, but the reload path may not be covered. A test should start exit, then trigger both a save and a reload, and assert that EnableRaisingEvents stays False afterward.